The test helpers take their names from a phase of work, Part3. Part3Test, Part3Fields and Part3Game tell a reader nothing about what they do. The fixtures and the tests that use them should be named for their purpose, so newcomers can tell what each helper is for.

Today every test class inherits from Part3Test. Private state goes through Part3Fields.Get/GetStatic/SetStatic, and server data comes from Part3Game.Runtime, Experiment and Controller. The behaviour is sound, but the names say nothing. Part3Fields is a reflection helper that sets and reads private fields the Inspector or a scene would fill, as its own summary says. Part3Game puts runtime values and experiment variants in place and sets up the scene's UIController. So I rename them to PrivateFields and ServerValues, and the base class to ServerValuesTest.

This is a pure rename. The bodies of the helpers, the field names they touch and the test assertions all stay as they are. Every subclass and every call site has to move with it: ThemeInventoryTests' dirtyBit check, LocalSessionTests, LetterTileTests, StoreTests, CrossPromoTests and InstagramPopupTests. I also need to check for other files still naming the old types, since they would stop compiling. There is no new behaviour to test. The existing suite still compiling and passing is enough.